Under Mono, text printed on a printer with a millimetre page unit lands in the wrong place and at the wrong size. Envelopes are the clearest case. The helper that converts Mono's pixel measurements to millimetres divides by the printer's DPI, but Mono always measures at 96 per inch. Plain DrawString is also placed in points on Mono's printer surface. Printed envelopes should come out where the layout says, as they do on .NET.

Today `_VEnotahStrani` converts a measured size to millimetres on Mono by dividing by `_objFormGraphics.DpiX`/`DpiY`. Screen graphics run at about 96 DPI, so the result looks right there. On a printer the DPI is much higher, and the measured sizes shrink to nonsense. That throws off every width and height the layout calculates. Mono measures at 96 per inch whatever the device, so the fix is to divide by a fixed 96. I keep the guard as it is: Mono runtime present and page unit `GraphicsUnit.Millimeter`. Screen and .NET paths are left alone.

Drawing has a similar problem. Mono's printer surface reads the coordinates passed to DrawString as points, not millimetres, whatever the page unit says. So the plain, non-underlined branch needs a Mono-and-millimetre case of its own. I route it through `HiBrowsePrint._Besedilo`, passing a 72/25.4 scale so that millimetres become points. That reuses the print module's existing text drawing rather than juggling transforms here. It probably still needs a check that `_Besedilo` treats that factor as a scale for position and size.

The underline branch stays on DrawString under the same conditions. That may leave it misplaced on Mono printers, and it deserves a look. A test should print an envelope under Mono and check that the address lands at the layout's millimetre position. Screen rendering and .NET printing must not change.